When the error log file is locked by another process, sending the logs fails, but a half-written `error_logs_*.zip` is left behind in the temp folder. Every failed attempt adds another stray file. A failed send should leave the temp folder as it was.

`CreateMaskedZip` declares `zipPath` inside the try block and opens the archive with `ZipFile.Open` in create mode. If reading a log entry throws, for example because `error_log.txt` is held with no sharing, the catch only returns null. The archive file already exists on disk by then, so it stays in the temp folder. To fix this I hoist `zipPath` above the try, so the catch can see it, and delete the file there. The `using var archive` belongs to the try scope, so it should be disposed before the catch runs and the handle should no longer block the delete. If the failure happens before the path is assigned, `zipPath` is still null and `File.Delete` throws. Wrapping the delete in its own empty catch covers that case and any other delete failure.

The test should pin the observable contract, not the internals. I snapshot the `error_logs_*.zip` files in the temp folder, then open `ErrorLogger.GetLogPath()` with `FileShare.None` and call `SendLogsToTelegramAsync`, which probably builds the zip through `CreateMaskedZip`. The test asserts that the call returns false and that the set of zip files is unchanged afterward.